On high-DPI displays the single-line email box in this form is created as a multi-line box with a vertical scrollbar, which looks wrong. The email field should stay a single line at every display scale, while the taller boxes remain multi-line with scrollbars.

The helper lambda adds a muted label, then a TextBox of height h. It chooses Multiline and ScrollBars.Vertical whenever h is greater than 34. The rest of the layout passes through scaled(...), and h is probably already scaled by the callers. The 34 threshold is a raw number, though. At 100% the email box's 30 pixels stays under it. At larger scale factors the scaled email height can pass 34, so the box becomes multi-line with a scrollbar. The cause is mixing a scaled height with an unscaled threshold.

The fix is to compare h against scaled(34) in both the Multiline and ScrollBars conditions. At 100% the result is the same as today. I still need to check that every caller really passes a scaled h, because an unscaled tall box could then drop below the scaled threshold. A test should run at 100%, 150% and 200% scaling and check that the email box is single-line with no scrollbar, and that the taller boxes are multi-line with vertical scrollbars.